The program stores the last invoice number with its number part in braces, as in "INV-{009}", but the wizard does not handle that form. It should count up only the braced part, keep the braces in the stored last number, and print invoices without them.

Today NextNumber trims the input and counts up its trailing digits. With a stored value like "INV-{009}" the last character is a brace, so there are no trailing digits to count. The invoice loop then writes that result as the invoice number and, unless this is a draft, back into ls_Last. The result is that braces either break the counting or leak onto invoices. My fix is to have NextNumber look for a "{" with a "}" after it. It recurses on the text between them and puts the braces back around the result, keeping the prefix and suffix. A value with no braces still goes through the old digit logic.

In the loop, ls_Last gets the braced form, unless this is a draft. I strip the braces from the number before it is used, and only then add the draft angle brackets. The library test needs to change so that Miscellaneous.LastInvNum reads "{1001}" while TransactionInvNum stays "1001". Other places that read LastInvNum probably need a look as well.